The SIL2 unit-selection grid in the safety communication parts editor still uses older, generic constants for its column positions and input types, and for the station type, open type and error codes. Its item-info class and the SIL2 setting editor now describe the same columns with the SIL2-specific definitions. The grid needs to agree with them again, so that each column gets the right header, alignment and data type. Importing units from another project must also keep filling the station type, open type and error checks with the intended values.

Today the selection grid builds its rows by looping over columns from Settings.Parameter.PartsEditor.SafetyCommunicationConstants.SelectItemCol.SelectCol to UnitNameCol. For each column it asks the item info for its input type and switches on EnumInputColType.CheckBox, Textbox and TextboxReadOnly to choose a boolean, right-aligned string or left-aligned string style. The header labels and every per-cell update (select, station number, station type, base number, slot number, unit name) index the grid through the same SelectItemCol constants.

The item-info class behind this grid now returns input types from the SIL2-specific input-type enum for the SIL2 select columns. That makes this file the odd one out. If the style switch keeps comparing against EnumInputColType while GetInputType answers in the other enum's terms, columns can fall through without a data type or alignment, or get the wrong one, depending on how the numeric values happen to line up. I would rather not depend on that. The style switch, the loop bounds, the header indices and the update methods should all use the same SIL2 select-column and input-type definitions that the item info uses.

The mapping I intend is CheckBox to CheckBox, Textbox to Number, and TextboxReadOnly to String. The styles stay as they are: booleans centred, numbers right-aligned, strings left-aligned. The item info maps the station number column to Number and station type, base, slot and unit name to String, so the station number should come out right-aligned and the rest left-aligned. The loop runs from IsSelect to UnitName inclusive, and its comment says 0 to 5. I still need to confirm that the new select-column enum has the same ordering and values as the old SelectItemCol, including BaseSlotNo in the old SlotNoCol position. Otherwise the loop and the headers would shift.

The import path in LoadOtherProject has the same issue with constants. The checks on GetSIL2UnitSlotInfo, GetHeadUnitNetworkNo and GetHeadUnitStationNo compare against ReferenceProject.ParamErr.OK, which should become ParamErr.Success. Each imported unit's station type is set from EnumStationType.SLAVE2 and its open type from EnumOpenType.INPUT. I plan to use the SIL2 station type for a remote device and the SIL2 default open type. These values get stored in the detail info, so I need to check that they match the old numeric values; otherwise saved settings would change meaning. The open type is still fixed as input, and the 400000 monitoring time stays as it is. The short-circuit order of the network and station number reads also stays the same, so wStationNo remains UInt32.MaxValue when the network read fails.

I am swapping the references one by one rather than adding translation shims between the old and new enums. A shim would keep two sources of truth for column positions, and the item info has already moved to the SIL2 definitions. Any remaining users of the old SelectItemCol and EnumInputColType elsewhere still need a look before those enums can be retired.

A test should open the SIL2 selection through its controller and check several things. The header labels should land on the station number, station type, base number, base slot number and unit name columns. The select column should be boolean. The station number column should be a right-aligned string, and the read-only columns left-aligned. Separately, an import should record the remote-device station type and the default open type, and a failed ParamErr result should stop the import.